The spear hunt has several gaps against the rabbit hunt it borrows from. The coin counter shows nothing until money changes, instead of the saved total. A hit creature runs off and never comes back. A spear thrown into a carcass still deals damage and feeds the fury bar. After a revive, the loss menu stays up, and a second death still offers save‑me and no‑ads bonus. The result screen also shows the rabbit hunt's progress bar and continue button. Each should behave as the player expects, and the hunt tests should cover each one.

Today the hunt tests mostly check these behaviours by setting state by hand. The flee test calls reduceMonsterLife, forces currRunSpeed, and checks only that z drops and the run animation plays. The loss test sets m.isRevived itself before killing the hero, so it only shows that the menu reads the flag, not that a real revive sets it. Nothing checks the coin text at round start, a spear landing in a dead creature, or which rabbit‑hunt widgets appear on the spear hunt's result screen. The gaps in the game sit exactly where the tests don't reach.

The causes are spread across the project. The manager's Start never pushes the saved money to the label, so calling gameAddMoney(0, false) there shows the total. In monsterController, a fleeing creature has no handling when it reaches an end trigger. I want it to stop, kill its tween, drop the run animation, wait three seconds through an Invoke of resetFleedWait, and then chase. Passive creatures never chase, so isReChashed is needed to make one that was hit come back too. In Bullets, the monsterController branch doesn't look at currLife, so a corpse keeps taking hits. Checking currLife > 0 there is smaller than detaching colliders on death, and it keeps the spear sticking. The revive path in heroController resets the hero but doesn't set isRevived or hide resultMenu. Setting both there makes the second loss show only the next button without the test having to fake it. The extra UI comes from the shared scene, so when the hunt isn't the rabbit hunt I hide scoreGrp, progressBarMain, characterMenu, playButton and the result menu's progressBar, continueButton, openButton and gitFullEffect.

For the tests, I drive real gameplay wherever I can rather than poke fields. H1 saves gameMoney as 250 before loading and reads coinTxtGrp/moneyNum after the first release. The flee test loads the hunt with NoHunters so no other hunter lands the hit. It throws a spear aimed at the body part and waits up to 3 for currLife to fall below full. After two seconds it checks the run state, then waits up to 40 for isFleedWait. It checks z lies between -26.7 and -23.3, which is the end position I expect. Then it waits up to 40 for the creature to come back within minAtkDistance of the hero. Renaming it to say flees, waits and comes back makes the intent plain.

The kill test goes on past death. It records currentFuryValue, releases, throws at the body, waits until the spear's Bullets isPitched, and asserts fury hasn't changed. Waiting on isPitched rather than a fixed time makes sure the spear has actually landed before the comparison.

H10 also switches to NoHunters. After the revive checks, it asserts the result menu is hidden, releases, confirms the game restarted, and waits up to 40 for the hero's life to hit zero. Then the loss shows nextButton and neither savemeButton nor noAdsBonusButton. That moves the revived‑hero check out of the loss‑reward test, which now only checks the "+75" share and no longer sets isRevived by hand.

Edge cases I keep in mind: if a test hunter hits the creature, fleeing and the life check get muddled, which is why NoHunters is used. The 40‑step bounds have to be long enough for the wait and the return. The win test adds a check that neither progressBar nor continueButton shows.